The item type that the BOM table, the cursor copier and the handle blocks pass around is still called BttItem. The helpers built on it carry the same prefix, such as ConstructBttItem, DestroyBttItem and DeallocateBttItem. The name says nothing about what the record is for, so the pointer-heavy code is harder to read than it needs to be. Please give the type and those helpers a descriptive name everywhere they appear. Behaviour, signatures apart from the type name, and memory layout must stay exactly as they are.

In this file BttItem appears in AddBomItem, which forwards the item to PushItem. It also appears in the CursorCopier helpers. DeallocateBttItem frees the item, ConstructBttItem builds one into a destination inside a try/finally, and DestroyBttItem calls DestroyItem. The AhsBlockList handle helpers DeallocateHandles and NoOpHandleDestroy take BttItem**. The record is tracked through queues and handle slots, so I will rename the type to TrackedItem. The three helpers whose names embed the old type become DeallocateTrackedItem, ConstructTrackedItem and DestroyTrackedItem. DeallocateHandles and NoOpHandleDestroy keep their names and only change their parameter types. No body logic changes. The casts stay, as do the FreeMemory and DestroyItem calls and the construction guard.

I am doing a straight rename rather than a typedef-style alias or wrapper methods. An alias would leave two names for one struct and keep the confusing one alive. Everything involved is internal to Module1, so there are no outside callers to preserve. The rename also has to reach other files: the handle move and fill helpers with their Ext and Policy variants, SafeInit, ReleaseHandle, ReleaseIfFlagged, MakeHandleSlot, and the field getters and setters that read fixed offsets. The struct definition itself needs renaming too. Any caller of the three renamed helpers must switch to the new names, and I still need to search the project for those call sites.

One edge case is the set of comments that describe layout, such as the 4-byte handle slots and the offsets used by the field setters. These must keep matching, and they will, since the struct's contents don't change. Tests should confirm that the project builds with no remaining reference to BttItem. They should also confirm that constructing, copying and destroying an item still produces the same field values at offsets 12, 24 and so on.